In the grouping insert routine, the local holding the reference type's hosting behavior is named `pp`. That tells a reader nothing about why the switch picks one placement path over another. Give it a clear, descriptive name so the logic reads on its own, with no change in behavior.

Right now the routine calls ElementInfoCS.GetFamilyHostingBehavior(fi.Symbol) and stores the result in `pp`. Much later, inside the nested loop over the grid coordinates, it switches on `pp` to decide how to place each instance. The case FamilyHostingBehavior.None places the family exactly at the grid point, and the other cases use the point dropped one unit below it. By the time a reader reaches the switch, the meaning of `pp` is far off-screen, and the comment above the declaration and the case labels such as FamilyHostingBehavior.None are the only clues. The name `p` is already taken by the lowered XYZ point, so `pp` also looks like a second point, which is misleading.

I am renaming it to `familyHostingBehavior`, which matches the method and enum it comes from. The declaration and the switch are the two uses here, and both get updated. I should still search the rest of the method for any other reference to `pp` before building. This is a pure rename, so the behavior stays the same and no new test is needed. Existing placement behavior should simply be unchanged.